When a button's UV changer runs, it rewrites the UVs of the mesh that every button using that model shares. Every other button then shows the same sub-rectangle of the texture. Running the changer a second time on the same button shifts the UVs again, so the wrong part of the atlas appears. Each button should show its own chosen part, and the shared mesh should be left untouched. Repeated calls should give the same result.

Right now ChangeUV takes meshFilter.sharedMesh, reads its uv array, maps each coordinate into m_buttonPartToDisplay using the min and max UV bounds, and writes the result back into that same shared mesh. This causes two problems. Every object sharing the mesh gets the new UVs, and the next call reads the already-remapped UVs as its input, so the change compounds. The comment there even admits both problems. Switching to meshFilter.mesh would give a per-object copy, but the second call would still read that copy's modified UVs and compound again. What I need is to always read from the untouched original.

So on the first call I keep the original shared mesh in a private field, m_sourceMesh. Then I give the filter an Instantiate'd copy. I always compute from m_sourceMesh's uv and write the result into the filter's own copy. The null check on m_sourceMesh makes sure the copy is made only once, so later calls reuse it and don't keep allocating meshes. The bounds computation stays as it is, but it now runs on the source UVs. A test should put two buttons on one shared mesh and call the changer on the first, then the second, then the first again. It should check that both filters end up with the same half-rectangle UVs and that the shared mesh still holds its original first UV.